The statement parser no longer builds. The token kind for the "=" sign is now called `TokenId.Equality`, but many option parsers still refer to it by its old name. This file has that problem in CONTAINMENT, STATE, the external data source and file format options (LOCATION, CONNECTION_OPTIONS, CREDENTIAL, PUSHDOWN, TYPE, DATA_COMPRESSION, FORMAT_TYPE), and the CREATE LOGIN options, both SQL and Windows. Sibling parser files have the same problem with other renamed tokens. Each "name = value" option must again compile and parse exactly as before. A missing "=" must still be rejected.

Every option parser in this file follows the same shape. It checks or consumes the option keyword, calls `TryConsumeToken` for the equals sign, and returns false if that fails. Only then does it read the value. The keyword checks are `TokenId.Containment`, `TokenId.State`, `TokenId.Location`, `TokenId.Connection_Options`, `TokenId.Credential`, `TokenId.Pushdown`, `TokenId.Type`, `TokenId.Data_Compression` and `TokenId.Format_Type`. The login branches first call `SetLoginType` or `SetOptionType` and then consume the "=". That "=" is requested as `TokenId.Equal`.

The token enum probably no longer has a member called `Equal`. The single "=" token is now named `Equality`, so every reference to the old name fails to compile. The same kind of rename appears in the sibling parser files. `No_InfoMsgs` becomes `No_Infomsgs`, `Private_` becomes `Private`, and `LeftParenthesis`/`RightParenthesis` become `OpenParen`/`CloseParen`. This looks like a broad renaming of token names, not a change in grammar. The fix is mechanical: point each call site at the current name and leave the control flow alone.

I could instead add an alias member `Equal = Equality` to the enum and leave the parsers untouched. I'd rather not. Two names for one value invite inconsistent use. They would also cause duplicate case label errors in any switch that ends up listing both. Keeping the old spelling also keeps drifting away from whatever defines the token names. Renaming the call sites keeps a single name for the "=" token.

The main thing to check is meaning, not spelling. T-SQL uses "=" for both assignment and comparison, and I need `Equality` to be the same single "=" token the lexer emits in option syntax. It must not be a separate comparison or "==" kind. If `Equality` were a comparison-only token, options like `PASSWORD = 'x'` would silently stop parsing. I'll confirm this against the lexer's mapping before committing. Beyond that the edits change no logic. Each branch still returns false when the "=" is absent. The `SetLoginType` and `SetOptionType` calls still happen before the "=" is consumed, as they do now.

Other places probably still use the old name. These would be `GetLookAheadTokenKind() == TokenId.Equal` comparisons, switch cases, or lookahead helpers in files outside this set. A full build will list them, and I'll fix them the same way. The other renamed tokens also need their call sites updated wherever they appear. That includes the `WITH NO_INFOMSGS` checks, the `WITH PRIVATE` branch and the parenthesis handling in the server audit parser.

Tests should cover each touched path with valid input. Examples are `CONTAINMENT = PARTIAL`, an external data source with `LOCATION`, `CONNECTION_OPTIONS` carrying several strings, `CREDENTIAL`, `PUSHDOWN = ON` and `TYPE`, and a file format with `FORMAT_TYPE` and `DATA_COMPRESSION`. Logins need coverage for `PASSWORD`, `SID`, `DEFAULT_DATABASE`, `DEFAULT_LANGUAGE`, `CHECK_EXPIRATION`, `CHECK_POLICY` and `CREDENTIAL`, plus the Windows login defaults. Each should yield the same node and option type as before. Matching negative cases, with the "=" omitted or replaced by another token, should fail to parse so that the early-return behaviour stays in place.